Window state checks across the terminal code compare `etat` against bare numbers such as 0, 1, 2 and 3. A reader cannot tell which state each number means, and comments elsewhere already talk about "state 0" or "state 3" without naming them. The checks should read as named window states, and behaviour must stay exactly the same.

Today `composer` spins while `telephone.etat == 2u` and dials only if it then equals `1u`. `ouvrirF` treats a window as newly opened when it moves from 0 to non-zero, and `ouvrirSiFerme` opens a window only when its `etat` is 0. The numbers work, but they hide meaning. The `FCState` enum maps them: 0 is closed, 1 is open, 2 is opening, 3 is closing. With it, "wait while opening, then dial if open" becomes readable. I cast each member to uint, `(uint)FCState.opening` and so on, rather than changing the type of `etat`. Retyping the field would ripple through every assignment and arithmetic use, and that needs a separate look.

The other places that test window state need the same rewrite so the project stays consistent. These are the memory, firewall, virtual map, transition and scanner checks. Each replacement has to use the enum value whose number matches the old literal exactly. Getting open and opening swapped would change behaviour without any error. A test should confirm that the `FCState` member values are 0, 1, 2 and 3, and that `ouvrirSiFerme` still returns true after opening a closed window.